Grid column helpers across the quote screens set TEditType with many different names for the same kind of editor: checkbox, text, number and date-time. The names vary from form to form. Every column should use one consistent set of edit-type names so the forms behave and read alike.

In this file, three helpers build a gtGridView_Column and insert it at index 0 of grdContentGrid.ColumnsEx. The boolean helper sets TEditType.BoolCheckBoxEdit. The decimal helper sets TEditType.MoneyEdit along with ShowHint and NumberDecimalPlace. The date helper sets TEditType.DateTimeBrowse along with DateTimeEditKins. Other forms do the same jobs with names like ntFloat, etFloat, FloatEdit, eeGridViewFloat and TNumber. Because of that, each form depends on its own spelling of the enum. I am moving all of them to one small set: CheckBox, Text, Number and DateTime.

Here I map BoolCheckBoxEdit to CheckBox, MoneyEdit to Number and DateTimeBrowse to DateTime. I leave DataField, ShowHint, NumberDecimalPlace, DateTimeEditKins and the insert-at-0 ordering unchanged. With MoneyEdit folded into Number, the decimal places now come only from NumberDecimalPlace. I should still check whether the grid treated MoneyEdit specially, for example with currency formatting. Other forms and any remaining references to the old member names need the same update before the enum can be trimmed. A test should check that each helper's column gets the expected edit type and keeps its decimal-place and date-kind settings.